When the security-token service answers an upload with something that is not a valid token reply, such as an HTML "Bad Gateway" page from a proxy, the file upload should still finish its token wait and move on instead of hanging forever. We need a regression test that proves this, because a stuck upload quietly blocks log reporting from players.

The risk sits in AliyunFileUploader.UploadFile. It fetches a token from the address in AliyunFileUploader.Config.GetSecurityToken, waits for it, and logs "Init finished" when that wait ends. If a reply that does not parse leaves the wait unresolved, nothing ever logs that line and the upload just stalls. I still need to check how the uploader handles a bad reply today. Either way, a test is the useful part here: it should fail if the wait can hang, and pass once the wait always ends.

I'll run a local HttpListener on TestEngine.FreePort() that answers every request with "<html>Bad Gateway</html>", and point GetSecurityToken at it for the duration of the test. A try/finally restores the old value so other tests are not affected. The listener loop returns when GetContextAsync throws, which happens once the listener is disposed. The uploader probably depends on a TimerManager and on Debugger being created so its messages show up in engine.Log, so the test sets up both and writes a small file under Persistent to upload. The assertion calls engine.RunUntil and waits for any log line containing "Init finished", giving a generous budget of 100000. On failure it prints the whole log, so a hang is easy to diagnose. The test only cares that the wait ends. It does not care whether the upload itself succeeds.